The contract date picker commands on the enrollment-data view model have meaningless names, Date1SelectedCommand and Date2SelectedCommand. Their handlers also take a parameter named DateTime, which shadows the type. They should carry descriptive names matching the visa commands, so callers, bindings and tests read clearly.

Today the view model exposes Date1SelectedCommand and Date2SelectedCommand. They are wired to Date1Changed and Date2Changed, which set WorkStartDateTime and ContractEndDateTime. The visa pair already follows the descriptive VisaStartDateSelectedCommand style. Every handler, visa ones included, names its object parameter DateTime and then casts with (DateTime)DateTime. That compiles, but it reads badly because the parameter shadows the type name. I'll rename the commands and handlers to ContractStart and ContractEnd names and rename every parameter to date. The behaviour stays identical: the cast still throws on a non-DateTime argument, and the en-GB formatting and the error-flag resets are untouched.

Because these are public properties, anything that references them by name has to be updated at the same time. That includes the unit test that executes both commands, and probably XAML bindings to Date1SelectedCommand and Date2SelectedCommand that I need to search for. A stale binding won't fail the build; it just silently stops updating the contract dates at runtime. The existing test, which selects both contract dates and submits, is enough to pin the renamed wiring.